A premium store item's reported visibility can disagree with whether it is actually shown. The item keeps its own copy of that answer, which is only refreshed when its data is refilled, so anything that hides or shows the item in some other way, or asks before the first refresh, gets a stale answer. Visibility queries should always match the item's real shown state.

Right now FillData works out whether the item should be offered. It is hidden when it is owned and is a WelcomePack or one of the TacoTap types. FillData stores that in the private m_Visible flag, applies it with gameObject.SetActive and returns it, and IsVisible just returns m_Visible. The flag is a second source of truth. It starts out false before FillData ever runs, and it is never updated if some other code calls SetActive on the item. In either case IsVisible can report something different from what is on screen. I'll drop the field and have IsVisible read gameObject.activeSelf. FillData still calls SetActive with the same condition and returns IsVisible(), so its return value stays what it was, but it now comes from the one real state.

I'm using activeSelf rather than activeInHierarchy on purpose. The question is whether this item is offered, not whether the whole store panel happens to be open. A closed parent shouldn't make every item report hidden. One behaviour does change: before FillData runs, IsVisible now gives the object's current active flag instead of a default false. The callers of IsVisible probably need a quick look to confirm they don't rely on that default. A test should check three things. An owned WelcomePack or TacoTap ends up inactive, and FillData returns false. An owned ChiliCoin item stays visible but has a non-interactable button. After something else toggles the GameObject's active state, IsVisible follows it.